SVG strokes ignore the stroke-linecap attribute. Line end caps follow stroke-linejoin instead, so a line with stroke-linecap="square" and stroke-linejoin="round" comes out with round ends. Caps should follow stroke-linecap so rendered lines match the SVG spec and other viewers.

When the pen is built for an element, the join checks read StrokeLineJoin, which is correct. The cap checks below them also compare StrokeLineJoin, against "butt", "round" and "square". That is a copy-paste mix-up. "butt" and "square" are never valid join values, so those two cap branches can never fire. "round" fires whenever the join is round, whatever the cap is. So stroke-linecap never reaches the pen. The fix is to compare thisElement.StrokeLineCap in those three branches and leave the join logic untouched. I expect the element already exposes StrokeLineCap from parsing, but that still needs a check.

The test should use two different values so a mix-up would show: cap square, join round, on a thick horizontal line. Parse it, take the last element's Pen, and assert that StartCap and EndCap are both LineCap.Square. Under the current code both would be Round.